When the TCP client's Start times out because the receiver does not answer within its 3 seconds, later Start calls keep failing even after the receiver is reachable again. The connection should only come back after a restart. A Start that follows a timed-out one should connect normally once the receiver answers.

Today Start begins an asynchronous connect on `Connection` and waits 3 seconds on `AsyncWaitHandle`. On timeout it logs and throws, but it leaves that same TcpClient with its connect still pending. The next Start probably reuses the half-connecting socket and fails, so the client stays stuck. Only retrying harder would not help. I'll close `Connection` on timeout, which ends the pending connect, and then create a new TcpClient plus a new `TCPStreamResource` bound to its socket, so the next attempt starts clean. Stop checks `Connected` before closing, which skips exactly the half-open client, so it should close whenever `Connection` is non-null. The `_isConnecting` guard is a plain bool checked and set in two steps. I'll make it an int swapped with `Interlocked.Exchange` so a racing second Start is refused reliably, and still clear it in the outer finally.

The test needs a receiver that accepts TCP but never completes the connect in time. I'll restart a listener on the same port with backlog 0 and fill its queue with a few pending connects, so the first Start times out and throws. Then I close those clients, drain the pending sockets, wait briefly, and assert that a second Start leaves `IsStarted` true.